The PLC channel tests build the channel for a given protocol kind ("modbus", "delta", or otherwise FX35) in two places: once in the shared link setup and again, written separately, in the refused-Connect test. Each place also wires the connection-change callback on its own. This duplication lets the two drift apart. Wanted: one place decides which channel class goes with each kind, so every test exercises the same channel for the same kind.

Today the link helper's constructor switches on `kind`. Each branch creates its own concrete channel (FX35ModbusCommunicateChannel, DELTACommunicateChannel, or FX35CommunicateChannel), hooks `ConnectChangeCallback` to `Reports.Add`, assigns `Ch`, and sets the offset `O` to 0, 1000 or 2000. The test `A_refused_Connect_is_reported_and_the_channel_can_still_be_read_and_closed` repeats the same kind-to-class mapping as a nested conditional that casts to `CommunicateBase`. The two copies now agree, but nothing keeps them that way, and the switch repeats the callback wiring three times.

I'll add a static factory on `Link` that maps a kind to a new `CommunicateBase`, so the constructor and the refused-Connect test both call it. That only works if `ConnectChangeCallback` is reachable through `CommunicateBase`. The test already subscribes to it through a `CommunicateBase` variable, so it is. The constructor then wires the callback once. `O` becomes a conditional: 0 for "modbus", 1000 when `Delta` is true (which is `kind == "delta"`), and 2000 otherwise. That keeps the current fallthrough, so any unknown kind still gets FX35 with offset 2000. A full per-kind table holding class and offset is more than two call sites need. Behaviour should not change, so no new test is needed. The existing parameterised tests for each kind, including the refused Connect, should pass unchanged.